In a wider camera view, ravens that reach the end of their flight path misbehave instead of staying at their last waypoint. Also, switching back to day after night leaves sprites partly transparent. Ravens should stay at their final point, and day should restore full opacity.

Today each raven flight script moves the bird toward the current waypoint in pathSequence and increments currentPoint once it is within approach of that point. Nothing stops the index at the last waypoint. With the default camera the path probably ends off-screen, so the bird is gone before this matters. With a larger orthographicSize the end of the path is in view, and the next lookup runs past the array. The fix is to advance only while currentPoint is below the last index, in RavenFlight and in the golden and lucky variants. I prefer that to hiding or destroying the bird, because the tests then simply show it sitting on pathSequence[^1].

Separately, SetToDay copies spriteColor onto the bush, scoreboard and sky, but after fading to night that colour carries a reduced alpha, so "day" stays translucent. Forcing alpha to 1 first fixes it. In the tests I widen the camera, speed up the raven and assert it rests on one of its flights' last points. I also run into the night, call SetToDay, and check that every sprite has alpha 1.